The article list form carries leftover clutter. It does a redundant cast each time it looks up a list item by Id, and it keeps toggling a flag on every filter keystroke and timer tick that apparently nothing reads. Lookups and filtering should behave exactly as now, with less dead code to maintain.

Item lookups on clvArtykuly.Items go through Cast<ContainerListViewItem>() before FirstOrDefault. This happens in three places: when the list is refreshed and the previously selected Id is re-selected, and twice in PokazArtykul. The other PokazArtykul lookups change in the same way. The cast only makes sense if Items is a non-generic collection. Since the plan is to call FirstOrDefault on Items directly, Items has to expose IEnumerable<ContainerListViewItem>, and I should confirm that before dropping the Cast. If it does, the Cast is a no-op and the fallback to the first or last item stays as it is.

The key handler sets timerKlawisz = true before restarting timerFiltr, and timer2_Tick sets it back to false. I only see writes, so it is probably dead state. I still need to search the project for any reader before deleting the field itself. The Return/Down early exit and the restart of timerFiltr stay untouched. A test should check that typing still applies the quick filter after the tick, and that re-selecting by Id still picks the matching item, or the first or last item when there is no match.